In the module test that checks the FM Sale file against the expected file, the list holding the actual output after masking is just called `list`. Next to `basislist` and `resultslist`, that name says nothing about what it holds, so the comparison is hard to follow. Give it a name that says what it holds. Test behaviour must not change.

The method reads the expected file into `basislist`. It then builds a third collection, `list`, by adding a string `st` for each line, after whatever masking the loop does. The line-count check and the line-by-line comparison both run against `list`. A reader who meets `list` next to `basislist` and `resultslist` cannot tell which side of the comparison it is. The generic name also looks like the type name, which makes it easy to mix up with `resultslist`. I will rename it to `maskedlist`, since it holds the lines after masking.

This is a rename only. The declaration, the `Add` call, the count check in the "FM Sale file lines" row, the `i >= ... Count` break and the `basislist[i] != ...[i]` comparison all need the new name, and nothing else changes. The comparison still stops at the shorter file and still reports only line numbers. No new test is needed. The existing FM Sale comparison should give the same rows before and after the rename.